The price-strategy setup stores its four "level N price strategy" keys under end ids 1 to 4, but the next step only builds option rows from end-5 key names. The price-type keys therefore get no options. A type id that appears more than once for end 2 can also get duplicate options. All four keys should belong to end 5, and each type id should get exactly one set of options.

The insert loop runs i from 1 to 4 and adds one syskey row per level, fPriceType1 through fPriceType4, with fendid set to i. The next batch opens sysetype_cursor over fetypeid values where fendid=2. For each one it adds a status-1 option row for every distinct key name whose end is 5. Because the price-type keys sit under ends 1–4, that step probably never sees them, so no options appear for them. The fix is to store fendid as the constant 5 in the insert and to update the comment about the i=3 row. I keep fkeytable and fkeyname as they are. Changing the later query to read ends 1–4 would instead split one family of keys across four ends, which I don't want.

The cursor selects fetypeid without distinct, so a duplicated type id would produce duplicate option rows. I add distinct. I also declare the cursor static so it reads a fixed snapshot while the loop body writes rows. A test should check that syskey gets four fPriceType rows, all with fendid 5. It should also check that each distinct end-2 fetypeid gets exactly one option row per end-5 key name, with no duplicates.